Imported file permissions come out wrong. The import code reads each node's stored protection value as if its decimal digits were octal, so values that are already numeric modes get mangled, and a digit 8 or 9 aborts the import. Checkin data should carry the stored protection value unchanged.

Right now, when node.ItemFSProtection is not UNDEFINED_FSP, the code turns the value into a string and parses it with Convert.ToInt32 in base 8. A stored 755 becomes 493. That only works if every producer writes modes as decimal-looking octal digits. Any value that already holds the real mode gets reinterpreted, and a value containing an 8 or 9 throws during import. The simpler contract is that ItemFSProtection holds the actual numeric mode. Then I copy it straight into node.CheckinData.ItemFSProtection and the OCTAL_BASE constant can go.

That moves the burden to the producers. The P4 sync code that returns 555 or 444 for exec and non-exec files must return 365 and 292, which are 0555 and 0444. I should also check any other code that fills ItemFSProtection with octal-looking decimals, and any stored data that may still hold the old form.

Tests should pin down three things: -1 still leaves the checkin data untouched, a mode like 493 passes through as 493, and values containing 8 or 9 no longer throw.